In the client picker view model, the keyword filter reads the MANAGER_NAME column into a variable named as if it held a client code. In the confirm loop, the local variables use leading underscores, which reads like field naming. This misleads anyone who later maintains the search or selection logic. Rename these locals so the names match what they hold. Behaviour must stay exactly the same.

When the filter walks the rows of temp, it takes item["NAME"] into clientName and item["MANAGER_NAME"] into clientCode. It then skips a row when the keyword is non-blank and neither value contains it in a case-insensitive match. The comment above it already says the match is on name or manager name, so clientCode is simply wrong. A reader could easily think a client code is being searched. I'll rename it to managerName in both its declaration and the condition. The comparison logic, the ToUpper/IndexOf checks and the skip on a negative index all stay exactly as they are.

In the loop over this.Data.Rows that fills win.MultipleClientId and win.MultipleClientName, the locals _clientId and _clientName carry underscores that suggest fields. I'll rename them to clientId and clientName. Both loops have their own block scope, so reusing clientName in the second method should not clash with anything, though I'll confirm that no field or outer local of the same name gets shadowed. Nothing outside these methods refers to the locals, so no other file needs to change. A test, if one is written, should pin that a keyword matching only the manager name still keeps the row. It should also check that selected rows still fill both lists in the same order.